The booking settings class exposes properties whose names do not match what the rest of the program does with them. The value that picks the booking system is called OutputLevel. The department id is read through RemoveAfterDays, and the new-user access level through GraceMinutesBefore. The before and after grace minutes sit under GraceMinutesAfter and EntraNotifyDays. The code range limits are misnamed as well.

Tests already need comments to explain what each setting really means. Callers and tests should be able to read these settings under names that say what they are. Stored values and defaults should stay as they are.

Most properties in the settings class read one key through `j(Messages.xx())` and fall back to a named default constant when the value is missing or does not parse. The keys are fine. The names laid over them are not, and the callers show it. The job switches on `m_settings.OutputLevel` to choose between the iCal-style sources and the Entra path, so that value is really the booking system. `FetchWindowMinutes` is passed to `LocationFieldSource` as the default meeting length. `RemoveAfterDays` is assigned to `departmentId`, and `GraceMinutesBefore` becomes `user.AccessLevelId`. `appointment.ExtendBy` gets `GraceMinutesAfter` and `EntraNotifyDays`, and a test comment says these are the minutes before and after a booking. `EntraMaxDaysBack` is commented as "days after expiry before removal". `ResourceName` is passed to `LoadBookingUsers` and `SetUserCode` as the field that carries the sync tag. `TemplateKind` decides whether a new user gets a PIN or a card. `IndexedStrings` is the list of calendar URLs, and `NotificationText`/`NotificationHtml` hold template paths.

The fix is a rename that follows the key. The getter that reads a key keeps that key and its default value. Only the property name and its default constant change to describe what callers do with it. That gives `BookingSystem`, `IcalUrls`, `DepartmentId`, `MarkerField`, `BookerIdentifierMode`, `FallbackAccessLevel`, `RemoveAfterDays`, `NotificationTextTemplate`/`NotificationHtmlTemplate`, `GraceMinutesBefore`/`GraceMinutesAfter`, `EntraMaxDaysBack` and `BookingDurationMinutes`. I could instead move the keys under the existing names, but that would change which stored value each name returns. Installed configurations would then silently read the wrong data. Keeping key and default together and moving only the label leaves runtime behaviour alone.

Some names are reused, so I have to track them by key rather than by name. `RemoveAfterDays` currently reads `bC` with default 0. After the rename it reads `bf` with default 7, which is the value the old `EntraMaxDaysBack` had. `GraceMinutesBefore` moves from `bF` to `bk`, and `GraceMinutesAfter` moves from `bk` to `bL`, each keeping default 0. `EntraMaxDaysBack` moves to `bo` and takes that key's default of 3. `EntraNotifyDays` and its constant go away, because that key is really the after-grace value.

The code range needs the most care. The doc comment says an unconfigured range is empty because the end default of 1 is below the start default of 3. That only holds because of the misnaming. `bo` is the Entra look-back with default 3. `bq` is really the start of the range, with default 1. `bR`, now called `LargeLimitSetting` with default 99999999, is really the end. So `bq` becomes `CodeRangeBegin` with default 1, `bR` becomes `CodeRangeEnd` with default `LargeLimit`, and the comment should say an unconfigured range runs from 1 to `LargeLimit`. I still need to check that `LargeLimit` has the value 99999999. If it does not, the default for `bR` changes. I also need to check wherever code generation reads these limits.

The enum type names `OutputLevel2` and `TemplateKind2` keep their current names, so I will touch only the properties. Every caller needs updating. That includes the source selection in the job, the user import with its access level, department, grace and marker field, the mailer construction, and the job tests that set these properties. Other users of the old code-range and Entra properties probably exist and need a look. The setters should keep writing the same keys the getters read.

Tests should pin each property to its key by setting a value and reading it back. They should pin each default when the key is missing, especially 7 for `RemoveAfterDays`, 3 for `EntraMaxDaysBack`, 1 for `CodeRangeBegin` and `LargeLimit` for `CodeRangeEnd`. The existing job tests for source selection, booking duration, grace and removal should pass unchanged apart from the property names.